The FENBENIA integration models do not match what the FENBENIA service actually sends. Patient and subscriber dates of birth can come back empty, but the models require a date. Patient notes arrive as a list of note objects, not as one string. A note's remote ID is a single string value, not an array. The pending-message count's CreatedFrom is numeric and may be missing. The message count response also carries the individual errored messages, and today they are dropped. The models need to follow the real payloads so these responses deserialize correctly and error details reach callers.

Right now these DTOs declare DOB and SubscriberDOB as non-nullable DateTime. The second patient-like class types Notes as a plain string. Note.RemotePatientNoteID is an object array, and FENBENIAPendingMessageCount.CreatedFrom is a string. The count class only has ElementType, ErrorCount and count. When a payload leaves a birth date empty, sends notes as an array of objects, or sends CreatedFrom as a number, the model either fails to deserialize or ends up holding a bogus default. The per-message error entries have no property at all, so they are silently lost.

The fix is to make each property match the wire format. The DOB fields become DateTime?, so a missing date is null rather than a fake MinValue. Notes becomes List<Note>, reusing the Note class that already exists, whose ID becomes a string. CreatedFrom becomes int?. For the errors I add a List<Error> plus a small Error class with ErrorID (Guid), ErrorText and Timestamp. A looser approach, such as object or raw strings everywhere, would hide the mismatch instead of modelling it. The name Error is generic and could collide with other types in this namespace, so I'll watch for that.

Every consumer of these properties needs a look. Code reading DOB now has to handle null, and anything that used Notes as a string or CreatedFrom as text will stop compiling until it is updated. Tests should deserialize sample payloads with a null or absent DOB, notes given as an array, a numeric CreatedFrom, and a populated error list. They should assert that each field round-trips and that a missing DOB yields null.